The view model's constructor sets up its commands (settings, check-in, check-out, the long-press variants and unsent checks) by wrapping each async lambda in an explicit `new Action(...)` before passing it to `RelayCommand`. This wrapper is redundant noise and hides what each command runs. The commands should read cleanly and still behave exactly as they do now.

Each of the six commands (SettingsCommand, CheckInCommand, LongCheckInCommand, LongCheckOutCommand, CheckOutCommand, UnsentCommand) is built as `new RelayCommand(new Action(async () => { await ...; }))`. The explicit `Action` construction does nothing the compiler would not do on its own. Passing the lambda directly to `RelayCommand` should convert it to the same delegate, as long as the `RelayCommand` constructor accepts an `Action`. I still need to confirm which `RelayCommand` this is and whether it has other overloads, for example one taking a `Func<Task>`. If it does, the lambda could bind differently, and that would change how exceptions and awaiting behave.

If the only match is `Action`, the lambdas stay async void exactly as before. The calls to Settings, CheckIn, LongPressCheckIn, LongPressCheckOut, CheckOut and NavigateToAsync<UnsentChecksPageViewModel> are unchanged. This is a cleanup, not a behavior change, and the async-void handling is left as it is. Nothing else in the file should need to change. A test, if I write one, should check that executing each command still calls its target method.